TSV tables cannot be loaded while another process holds the file open read-only, because loading asks for more access than it needs. Float filters also throw on "n/a" cells instead of keeping them, as they already keep NaN values. Loading should work in that case, and filters should tolerate missing values.

When TSVFile.Load reads from a path, it opens a FileStream with only FileMode.Open. That defaults to read/write access, so a file another handle has open with FileShare.Read cannot be opened. Asking for FileAccess.Read fixes that. Other readers have the same pattern and should get the same treatment. Those are the genotype and annotation parsing in TSVtools and the other FileMode.Open stream. ChrIndex also leaves streams open in IsUpToDate and Load, so I am wrapping those in using blocks. The float filters call Convert.ToDouble on every cell, and that throws on "n/a". NaN cells are already kept, so "n/a" should also be skipped before conversion in every operation, not only in GREATER.

Tests should pin both behaviours. First, load a freshly stored file while it is held open with FileShare.Read and confirm the rows. Second, filter a column containing 1, n/a and 5 with GREATER 2 and expect "n/a;5". For the index, a test can also check that the database file can be opened exclusively after loading, which shows no handle leaks.